The game always shows its text in German. It ignores the system language, and it ignores any language that was set explicitly. Players on a Chinese or English system should see strings in their own language, and a language chosen in code should stick.

Today the CurrentLanguage getter on PlayerData switches on Application.systemLanguage. It stores the result in _currenLanguage: ChineseSimplified maps to a Chinese value and anything else falls back to English. Then it throws that away and returns EAppLanguage.DE every time. The setter writes _currenLanguage, but nothing ever reads it, so a set language has no effect either. I want the getter to return the stored value. The system language should only be a default taken on the first read. Making the field nullable gives me a clean "not yet decided" state, so an explicit set before the first read wins and detection never overwrites it. A plain enum field would have forced a sentinel value or an extra bool.

Callers that hardcode a language should go through CurrentLanguage instead. The one I know of is GameUI's UI_LevelIdAlreadySet hint, which passes English. A test should fake a Chinese system and check that the UI shows Chinese strings. Ideally it should also check that a value set before the first read is what comes back.